The SFTP test server in the test harness can return stale directory listings. Tests that drop files straight into the served folder while the server is running may not see them through SFTP. Listings should always match what is on disk so the SFTP tests behave reliably.

The harness starts `rclone serve sftp` over `SftpDir` on 127.0.0.1:22 with the test user and password, and nothing else. rclone keeps a directory cache for a default period. Tests such as `SftpCallsMoveAndDownloadFiles` probably write their fixture files directly into `SftpDir` instead of uploading them through the server. If a listing was already cached, the server doesn't notice those new files, so list, move or download calls can miss them depending on timing. Adding sleeps to the tests, or pushing every fixture through SFTP, would work around it but is slower and noisier. Passing `--dir-cache-time 0s` makes every listing read the disk.

This fix is separate from the `Methods` change that resets `listSortName` on each download call, but tests of that change also rely on fresh listings. A test should write files into `SftpDir` after the server starts, including between two listing calls, and assert that each listing returns exactly the files currently present.